When video settings are loaded from the saved file, the stored resolution is never applied. Brightness, gamma, FOV and quality come back correctly, but the screen stays at whatever resolution was active before. The saved resolution should be restored on load like the other settings.

The load routine reads each setting inside the `fileManager.LoadAsync` callback and writes it straight into its field, `resolution` included. Afterwards it calls the setters, including `SetResolution(resolution)`. The existing comment explains the problem: the field already holds the loaded string, so the setter takes its early-return path and never applies the resolution. That early return is probably a same-value guard, and it is a sensible one, so I don't want to remove it from `SetResolution` or force-apply there.

The narrow fix is to read the resolution into a local, `loadedResolution`, seeded with the current `resolution`. The field then stays at the old value until `SetResolution(loadedResolution)` runs and sees a real change. The read order of the callback must stay exactly as written, because the reader is sequential. I should check whether the other setters have the same kind of guard. A test should save one resolution, change to another, load, and assert that the resolution actually gets applied.